In the detailed tee check window, choosing a new arrangement for a tee or wye updates the grid, highlights the changed cell and redraws the diagram, but none of it reaches the model. Pressing OK does not apply the changes to the junctions. The user sees a new pipe order, rotation and flip that are then lost. OK should apply every arrangement that is still in place, meaning it was made and not reset, to its junction and close the window with an OK result. Cancel should keep closing the window without changing anything.

Right now the arrange handler only touches grid text, cell style and the diagram fields. Its own comment says nothing there writes to JctObj. When an arrangement is made, the handler knows the junction index from JctIndexFromTag, the three pipe numbers in arrangement(1) to arrangement(3), the rotation in arrangeType and the flip in flipType. All of these are thrown away once the grid is updated. The reset path puts the cell back to DefaultCellStyle and restores the old order, with OldPipeOrders probably involved. BTN_Cancel just closes the form, and OK applies nothing, so the edits cannot be kept.

I don't want the handler to write to JctObj directly, because then Cancel would no longer discard anything. Reading the grid text back on OK would also be fragile. Instead I'll keep a SortedList keyed by junction index holding pending arrangements. Each entry is an Integer array: slot 0 is unused so that slots 1 to 3 line up with PipeNumber(1..3), slot 4 is the rotation, and slot 5 is 1 when flipped. Arranging sets the entry, so arranging the same junction twice keeps only the latest choice. Reset removes the entry, so a reset junction is left as it was. I'll update the handler comment to say that OK does the writing.

A new BTN_OK_Click handler walks the list. For each entry it sets PipeNumber(j) for j = 1 to 3, JTeeWye.Rotation and JTeeWye.DiagramFlipped, then sets DialogResult to OK and closes. Whoever opens this form probably needs a look to make sure it acts on the OK result and refreshes afterwards. Tests should check these cases: arrange then OK writes the pipe numbers, rotation and flip to that junction; arrange, reset, then OK leaves the junction unchanged; arranging twice applies only the second choice; Cancel changes nothing even after arranging.